The "add point" menu items on the chart's context menu (first and second mixing point) put fixed sample values into the mixing panel: 33/50 and 23/30. They ignore the point the user actually clicked on the diagram. Choosing either item should copy that clicked point's dry-bulb temperature and relative humidity into the matching pair of mixing boxes. If no point has been picked, the items should do nothing.

Today AggiungePuntoToolStripMenuItem_Click switches on the late-bound sender.name. For MnuAggiungePunto1 or MnuAggiungePunto2 it focuses the FrmMiscela boxes and writes hard-coded strings into TxtTemperatura1/TxtUR1 or TxtTemperatura2/TxtUR2. Those numbers are leftover sample values, so the menu never reflects the chart. The clicked point already lives in DsCalcoli.PuntiTrattamentoCor as the row labelled 'SING' in EtichettaPredefinita. I look it up once with Select before the Select Case and write its t_bs and UR100 through ToString. I keep the focus-then-set order so FrmMiscela still treats the values as typed and recalculates.

Edge case: if no SING row exists, the handler should exit before touching any box. That matches how the right click behaves with no point, and it avoids indexing an empty array. If several SING rows exist I take the first, and it's probably worth checking that the left click really clears the old one. I also want to confirm how UR100 is scaled, since the name suggests percent, and that ToString formatting parses back in FrmMiscela. The left click now compares Flag_ZOOM rounded to four decimals, so points can still be placed after zooming in and out. A test should place a point, choose each item, and check that the right pair of boxes gets that point's values. It should also check that nothing changes when no point exists.